Several UI test classes each carry their own private copies of the same small helpers: collecting logged exceptions, reading a label's text, checking whether an object is visible, and reading the current alert message. The copies have drifted. One records only the exception message while another also keeps the stack trace, and two versions of the alert reader disagree on which alert they return when several are stacked. I want one shared, consistent set of these helpers that every test uses, so that a failure reads the same everywhere and a fix lands in one place.

Right now MetaTest, EconomyTest and MapMissionTest each declare their own static helpers. MetaTest has Exceptions, Text, Shown and Alert. EconomyTest has Exceptions, Alert, Shown and Text. MapMissionTest has Active, which does the same job as Shown, plus Text and Alert. They look alike but do not behave alike. MetaTest's Exceptions hook stores only the message, so an unexpected exception fails Assert.Empty(errors) with no trace. EconomyTest's hook glues message and trace together with no separator.

The alert readers differ more. MetaTest's Alert walks the children of TipPanel from the last one back and returns the text of the newest child named "AlertTip". Its comment says a blank alert clip has no end event, so earlier alerts stay up. EconomyTest and MapMissionTest look up the fixed path TipPanel/AlertTip/txtAlertDes. With several AlertTip children stacked, that path probably resolves to the first, oldest one. So in those classes, a test that triggers a second alert could read stale text. That is reason enough to settle on the scanning version.

I'll move all four into the static TestWorld class, next to Tap, Until and Frames, which every test already calls. Text, Shown and Alert will be public static and take full paths, as the locals do now. Exceptions will return a list and keep message plus trace, joined by a newline, so failures are readable. MapMissionTest's Active becomes TestWorld.Shown, since the two bodies are identical. I'll write the UI Text type and the generic List fully qualified in TestWorld. That way the shared file doesn't need new usings, and there's no clash between UnityEngine.UI.Text and the Text method I'm adding to the same class.

One deliberate change in behaviour: the shared Text returns an empty string when the path doesn't resolve, where the old copies dereferenced the lookup and threw. A missing object then fails as a value mismatch on the assertion instead of a NullReferenceException. If the object exists but has no Text component, it still throws, which is fine. Alert keeps returning null when no AlertTip child exists, so MapMissionTest's Until(() => TestWorld.Alert() != null) still waits correctly. The new Alert looks up TipPanel itself without a null check, so it assumes the UI root is up. That holds in every caller, because all of them enter the map first.

The rest is mechanical. In MetaTest I drop the four private helpers and route every call through TestWorld: errors = TestWorld.Exceptions(), the Text and Shown asserts on task, achievement and collection cells, and the gift-code and language alerts. MetaTest-specific helpers like AuthorList, AlertGap, Logs and Redeem stay local. EconomyTest and MapMissionTest get the same treatment. Tip and Playing stay where they are because only one class uses each. Other test files may hold further copies, so I'll search for leftover local Exceptions, Alert, Shown, Active or Text definitions and convert them too.

No new test is needed. The existing facts are the check: DailyTasksPayRerollAndPayTheBundle, GiftCodesRedeemOnceWithinTheirKind, J4 and J5 and the economy cases should all pass unchanged through the shared helpers. GiftCodesRedeemOnceWithinTheirKind matters most, because it stacks three alerts with AlertGap between them and depends on reading the newest one. J4 in MapMissionTest now relies on that same newest-alert logic. Each test ends with Assert.Empty(errors), so any exception now fails with its trace attached.